The light-or-dark desktop colour is picked separately in three places: the style picker tile, the idle mic button, and the bar's background in App. If any of them drifts, the idle button no longer matches its Settings picture. There should be one shared source for that colour.

Right now ButtonPick's paint fills the art rectangle with C(_l.Light ? Core.MicButton.LightDesktop : Core.MicButton.DarkDesktop). MicButton clears to the same ternary, converted inline with Color.FromArgb(unchecked((int)...)). App builds a local desk Color the same way for _bar.BackColor and _barWords.BackColor when not Busy. That is three copies of one decision. The comments already promise that the idle button sits on the desktop "as the style's tile shows it", so the copies have to agree, and nothing makes them.

I'll put an internal static Desktop(Look) on ButtonPick, since ButtonPick already owns C() and DrawButton, which MicButton calls. Then all three callers use it. Putting it on Core.MicButton would mean Core deals in Color, while the Look-to-Color step belongs to the UI. Behaviour should not change: same constants, same unchecked cast. Any test should check that Desktop gives LightDesktop for a light Look and DarkDesktop for a dark one. I still need to search for any other inline copies.